While an import is still running in the background, the import action (and related actions) becomes enabled again right after the import starts. Users can then trigger overlapping imports or other conflicting actions. Actions should stay disabled until the background import actually finishes, whether it succeeds or fails.

The import method calls DoImportBgWork(path), which returns as soon as the worker starts. Control then falls through past the try/catch to the trailing IsActionEnabled = true. That line runs on success, cancel and failure alike, so the UI re-enables while the worker is still writing. The fix is to return right after starting the worker, so the trailing line only runs for cancel, an invalid file or an exception. BackgroundWorkerRunWorkerCompleted should then set IsActionEnabled = true before it checks e.Result.

Re-enabling first in the completed handler means a failed import, which shows a message, still leaves the UI usable. I could move the trailing assignment into each branch instead, but an early return after starting the worker keeps the existing catch-all behaviour for every other path. If DoImportBgWork throws before the worker starts, the catch still runs and re-enables, which is the behaviour I want. A test should check that IsActionEnabled stays false after the import starts, becomes true after completion for both true and false results, and becomes true on cancel.